On Mono, after a configuration save finishes and the save screen closes, switching the interface language no longer works: the menus stay in the old language. The language change should apply normally however many screens have been opened and closed, and after the save result box has been answered the main window should be back in a consistent state. This matters because saving and then changing language is an ordinary workflow, and a closed screen should never block the rest of the application.

When the save screen opens, its NotifyHandler is subscribed to the main form's Notify event, and nothing ever unsubscribes it. After the SaveConfiguration_form closes, the next notification, such as the one a language switch sends, still reaches that closed form. On Mono, reading the Text of a closed MDI child throws inside its MDI manager. So the broadcast fails and the language change never reaches the menus. The fix belongs where the main form already tracks MDI children. Its MdiClient ControlAdded hook currently attaches only a nested lambda for the maximize/Dock workaround. I'll turn that into named handlers, MdiClient_ControlAdded and MdiChild_VisibleChanged, with the same maximized-means-Dock-None behaviour, and add MdiChild_FormClosed alongside them. Nesting a third handler inside the lambda would be unreadable.

On FormClosed I walk the invocation list of the event's backing delegate, which is probably the field named cx (the name is unclear). I remove every handler whose Target is the closing form. This catches any screen that subscribes, not only the save form, so I don't have to hunt down each place that does `Notify +=`. GetInvocationList returns a copy, so removing handlers while looping is fine. If no one is subscribed, the field is null and I use an empty array. Matching on Target only removes instance handlers that belong to that exact form.

After the save result box is shown I also call CheckConfigvalidity(), so the main window's state is probably re-evaluated once the save has ended. The test should connect, save, acknowledge every RECCONFIGACK and the WRITECONFIGACK, and answer the modal box. It should then wait until no SaveConfiguration_form remains and check that switching to FR and back to EN changes the settings menu text both ways.